The state helper no longer builds against the updated plane and advertisement APIs. Getting a plane's skin now takes an argument. The double-coins ad type and the user-cancel failure reason were renamed or folded into new values. Callers must be brought in line so the code compiles and the player-facing behavior stays the same: a cancelled double-coins ad still shows the "coin-double-ad-cancelled" message, and unlock checks for a plane's own skin still target the plane.

Two call sites here break. The unlock check compares the selected skin to `Plane.GetSkin()` and swaps in the plane itself when they match. `GetSkin` now needs an argument. I am passing `null`, which I expect gives the plane's default skin as before, but I still need to confirm that in `Plane` before relying on it. If `null` meant something else, the skin-versus-plane redirect would silently change which reward gets checked. The double-coins flow calls `Advertisement.PlayAd` with `AdType.DoubleCoins` and tests `FailReason.USER_CANCELED`. The advertisement layer now appears to expose a general `AdType.Rewarded` and a `FailReason.Cancelled`. The placement string still carries the `DOUBLE_COINS` prefix, so analytics separation stays in the placement rather than the ad type.

I am keeping the callback shape exactly as it is: success finishes pending with `onDouble`, a cancel uses its own message key, and any other failure uses the generic path. Elsewhere, `Plane.LoadAll()` no longer returns an array, so `RewardRequirement` needs `.ToArray()` and `System.Linq`. Other `LoadAll` and `GetSkin` callers probably need the same look. A test should check that a cancelled rewarded ad produces the cancel message and that selecting a plane's default skin still checks the plane.